The UI test helpers cannot yet drive the pallet and invoice screens. Opening a screen from the menu fails unless its button sits on the tab that happens to be showing. Text can only be entered into boxes that live directly on a Form. Check boxes cannot be ticked the way a tap would. We want tests that cover these screens end to end.

The helper that opens a screen looks up the menu button for the form code and calls PerformClick on it. PerformClick probably does nothing when the button is not visible or not enabled. So a screen whose button sits on a tab page of tabMenu other than the selected one is probably never opened, and the timer waiting for the form never sees it. My fix is to select the button's parent TabPage in tabMenu before clicking, which mirrors what a user does. This assumes the parent is always a TabPage. The cast will fail loudly if not, and I'm fine with that.

Enter only needs Ui.Get, so widening its parameter from Form to Control lets tests type into boxes inside user controls, and existing callers still compile. For check boxes, setting Checked directly skips the Click handlers that the screens probably listen to. So the new tick helper invokes Control.OnClick through reflection, the way a tap would. The new PDA_A003 test pins this down: ticking chkAll and saving should dismantle the whole pallet.